In the Google Business Profile connector, three paging loops react to an error response by quietly ending pagination. The caller then gets partial data that looks like a complete, successful result. One of these loops also keeps its next-page token in a different form from the other loops. Subsequent page requests can therefore be built wrongly. When a row fails to parse, the date collection for that row can be left half-filled. Errors should reach the caller, paging should work past the first page, and the collected dates should stay consistent.

In three paging loops, a response that starts with aeCore.g[56] is treated as an error. Each loop copies the response into err and sets nextPage to null, so the loop just ends. Whatever rows were gathered before the failure are then handled like a normal result, and the error is probably never surfaced. I want each of these branches to return at once through aeCore.AeJ8vqk(err). The exact purpose of that helper's name is unclear. I choose it because I take it to be the existing way to turn an error string into a return value. I still need to check that the return type of each enclosing method matches what AeJ8vqk gives back.

The second loop stores the next-page token with the aeCore.g[1083] prefix already attached. Its own comment says the other loops store only the bare token and add the prefix when they build the next URL. If this loop's URL builder also adds the prefix, the prefix ends up doubled and every page after the first is requested wrongly. I will store only pageTokenElement.GetString(), so this loop matches the others. I still need to confirm that the URL builder for this loop really prepends g[1083]. If it does not, the fix belongs there instead.

The inner catch in that same loop currently swallows the exception with no other action. If addDates is set, dates may already hold entries from a partly processed element, and those entries would no longer line up with the rows. Clearing dates in that case keeps the collection consistent.

Tests should cover three things. An error response on a later page must return the error and not the partial data. A multi-page response must request the second page with exactly one prefix. A parse failure while addDates is on must leave dates empty.